The editors are getting user accounts with passwords kept in a shared users file. The shared crypto helpers only produce an MD5 hex string. The accounts need a SHA-256 hash of the password text, stored as compact, printable text that can go into an XML attribute.

Today the crypto class offers a document hash, an MD5 hex string built from the UTF-8 bytes, and the substitution cipher. The new user code stores a passwordHash attribute per user, so it needs a SHA-256 digest and a text form of it. I'll leave MD5 as it is, since other callers probably rely on its hex output. The new hash returns raw bytes, with Base64 as a separate helper, so callers pick the encoding. Base64 is shorter than hex in the attribute. SHA256 is referenced unqualified, unlike the qualified MD5 call, so I need to check that the file's usings include System.Security.Cryptography. The header comment also has to mention SHA-256.

There is one edge case. An empty passwordHash means "no password" for the default user. The hash of an empty password is a non-empty string, so the two stay distinct. Tests should pin the Base64 output of SHA-256 for a known input against a standard test vector. They should also check that non-ASCII text is hashed as UTF-8, and that the same input always gives the same string.